In ChunkManager, the chunk placement code reads the spacing through a private `length` alias that just forwards to `chunkLength`. The indirection makes it unclear which value drives chunk spacing and slope. I'd like placement to refer to the configured chunk length directly, with no change in behaviour.

Right now ChunkManager declares a private expression-bodied property `length` that returns `chunkLength`. Its visible uses are in the placement code. There, the height drop is `-length` times the tangent of the slope angle. The new position is the previous position, plus the forward direction scaled by `length`, plus that drop on the up axis. Anyone reading has to find the alias to learn that it is simply the serialized chunk length. The name is also generic enough that it could be mistaken for something else, such as a vector magnitude.

I'll delete the alias and use `chunkLength` in both places. The result is identical because the property only ever returned that field, so the comment's example of a drop of about −13.4 for length 50 and 15° still holds. Before deleting, I still need to search the class for any other use of `length`, because a leftover reference would fail to compile. A test should confirm that chunk positions match those computed before the change for a given `chunkLength` and `slopeAngle`.